The doc comments on `IPagerInput.IsInteractive` and `Pager.Run` still say that capping comes from "the paged ShowMore verbs". Those verbs no longer drive paging. Capping now applies when a user passes an explicit `--limit` to the paged list commands, and the comments should say that so readers aren't misled about when output is capped.

The behavior of `Pager.Run` stays as it is. A redirected or piped session, or any non-interactive input, dumps all items with no prompt. When `capWhenNotInteractive` is true, that dump is capped at one page and reports how much was shown. The doc comments name the caller as "the paged ShowMore verbs", and that is probably out of date now that the list commands take `--limit` and pass the cap flag in response to it. I want the comments to describe the real trigger, an explicit `--limit` on the paged list commands. `IsInteractive` should just say it gates the key prompt, because that is what it controls inside the pager.

This only changes documentation, so there is nothing new to pin down in tests beyond what the list-command changes already cover. I still need to check that the callers of `Run` actually pass `capWhenNotInteractive` only when `--limit` is given. Any remaining references to ShowMore elsewhere should probably be updated too.